The chart helper code has redundant integer casts on literal values. GradientBars is set to (int)8 in the bar-chart setup for both the scientific graph and the regular graph. The local subset-number variables in the pixel/graph conversion helpers start out as (int)0. These casts do nothing, because the literals are already int. They add noise and suggest a type concern that does not exist. I want these assignments written as plain literals, so the code reads cleanly and stays consistent with the rest of the file. Behavior must stay exactly the same.

Right now the bar-chart branches set m_pesgo.PePlot.Option.GradientBars and m_pego.PePlot.Option.GradientBars to (int)8. Four conversion helpers declare int nSubsetNumber = (int)0 before passing it by ref to ConvPixelToGraph. In C#, an undecorated integer literal like 8 or 0 already has type int, so the cast is an identity conversion. The compiler produces the same IL either way. The casts are pure clutter, and they might lead a reader to wonder whether GradientBars has some other underlying type that needs the conversion.

I only remove casts applied to literals. The neighboring (int)nMouseX, (int)nMouseY, (int)fChartXPos and (int)fChartYPos casts convert from long and double, which are real narrowing conversions, so they have to stay. Dropping them would break compilation. One thing to check is whether GradientBars is declared as int. If it were some other type, an implicit literal conversion could still compile but mean something different. Since the existing code already assigns an int value to it, the property must accept int, and a plain 8 is equivalent. The nSubsetNumber declarations are explicitly typed int, so initializing them with 0 is unambiguous, and the ref argument keeps its exact type.

Nothing else needs to change. No signatures, call sites or other files are involved. The surrounding control flow stays as it is, including the hidden-chart early return in the second helper. There is no behavior to pin down with a new test. Building cleanly and having the existing chart behavior unchanged is enough, and any existing tests around pixel-to-graph conversion and bar rendering should pass untouched.